The audio controller misbehaves in three ways. Initialisation can run again on later calls. Picking a free effect source can hand out a looping or held source, and it can hang forever when none is free. Pausing and unpausing the app can change the player's saved music mute setting, or turn music back on that they had muted. Sound should survive pause cycles without touching saved preferences.

The init method returns early when `_isInit` is set, but nothing ever sets it, so the guard never stops a second run. I'll set it right after the check. ReturnAvailableAudioSource skips a source only when it both loops and is held by CheckPlayThrough. A source that merely loops, or is merely held, can therefore be handed out and cut off. And if every source meets both conditions, the loop never ends. The skip condition should be "loops or is held". I'll add a counter capped at `effectSources.Count`, so a fully busy pool ends the loop and returns wherever the rotation stopped, and I'll update the doc comment to match.

The pause handler calls MuteMusicToggle in both directions. That method probably also writes the `MusicMute` preference, so a pause would persist a mute the user never chose. I'll stop and play `musicSource` directly and flip `musicMuted` in memory only. On unpause I'll also require `MusicMute` to be 0, so music the user muted stays off. Tests should cover: a second init call doing nothing; a pool where every source loops returning without hanging; a looping-only source being skipped when a free one exists; and a pause then unpause leaving the stored `MusicMute` unchanged.